The usage-data code that decides the reported analysis method no longer matches the option-conversion helper's current parameters, so it no longer builds. It should build again and still report "Simulation" whenever any product uses a range value, whatever search algorithm is configured.

The block starts from the configured search algorithm's description. It converts every scenario option with ToOptionValues under the current culture and switches analysisMethod to "Simulation" if any resulting value has IsRange set. The conversion passes ignoreCheckboxes: true as a named argument, which the helper probably no longer accepts. One of its other call sites now passes blankisna instead. The one that builds the per-attribute display values, which used defaultFromCore: false, now passes blankisna: false.

I could drop the argument and take the default. But I don't know the default without checking the helper, and I'd rather state my intent here. For this check, a blank entry should probably count as not applicable rather than fail to parse or turn into a spurious value, so I pass blankisna: true. Only IsRange matters, so the rest of the logic stays as it is.

A test should pin two cases. A scenario with one ranged product reports "Simulation" under any algorithm. A scenario with blank cells and no ranges reports the algorithm description and does not throw.